Stopping web requests does not fully stop them. After StopAllRequests, or StopRequest for an action, a request's side routines (its timeout, its delayed loading screen) can keep running. A loading screen can then appear or stay up, or a timeout can fire, for a request the game has given up on. The service also keeps its own membership list and checks it in several places to decide whether a request was stopped. I want a stop to end all waiting for the affected requests, with nothing left running for them and no loading screen left behind.

Today m_lRequests holds requests that are sent but not answered. A request leaves the list in three places: the finish path, just before TriggerCallback for OnRequestFinish; OnRequestResponseDone; and the protected StopRequest(pRequest). That method also calls StopCoroutine on the request's routine and closes the loading screen only if bCloseLoadScreen is set and ShowingLoading is true. The list therefore does two jobs, and both WaitRequestResponse and ProcessRequest check Contains to decide whether a request was stopped.

The flaw is that StopCoroutine only ends the routine handed to it. Any other routine the service starts for the request, such as the timeout or the delayed loading screen, probably keeps going. A stopped request can still raise its loading screen after the stop, or leave one up, because the close only happens when ShowingLoading is already true at the moment of the stop. The list-membership checks cannot catch this, since the side routines act on their own.

For StopAllRequests, the simplest complete answer is StopAllCoroutines, then clearing the list and closing the loading screen unconditionally. That ends every routine in one step instead of chasing each one. It rests on one assumption: every coroutine this component runs belongs to a request. I still need to confirm that nothing else, such as server selection or cache work, starts a coroutine here. I will state that assumption in a comment so it is not broken quietly later. StopRequest(sAct) cannot use this blunt tool, so it keeps stopping the matching routines one by one, now inline, and the protected per-request helper goes away.

Since a stopped routine simply ends, the Contains checks in WaitRequestResponse and ProcessRequest are no longer needed. I will drop them, and with them the removals on finish and on response done, so the list stops doubling as a "not stopped" flag. The list becomes the set of requests sent along with their routines. Whether a request is still pending is read from RequestResponse.Completed(). StopRequest(sAct) will only touch matching requests that are not completed. To keep the list from growing, each new send first removes the completed entries. Before relying on this, I should check that ProcessRequest is only reached from inside the request routine, because otherwise a stopped request could still be processed.

There are edge cases. A callback that calls StopRequest for its own action used to find its request already gone from the list. Now it is skipped only if Completed() is already true when the callback runs, and I need to confirm that order. A callback that calls StopAllRequests will end the routine that is delivering it, so any later steps in that routine, such as pRequest.Callback() after the finish trigger, would not run. I should check whether that is acceptable. Closing the loading screen unconditionally in StopAllRequests also assumes CloseLoadingScreen is harmless when no screen is shown.

A test should cover four cases. First, calling StopAllRequests while a loading screen is still pending: the screen never appears, no timeout fires and no callbacks run. Second, StopRequest for one action: only that action's pending requests are cut, others complete normally, and their loading screen closes only when one was shown. Third, completed requests are dropped on the next send, so the list does not grow without bound. Fourth, stopping an action whose requests are already complete changes nothing.